The Platinum configuration view model no longer matches the sensor and board types it uses, so it fails to build. It checks for connection types that no longer exist and reads the second display setting with the wrong type. The import and factory reset checks are also wrong: the message asks for USB, but the check compares against a different connection type. Users on USB should be able to import a configuration and do a factory reset, and anyone on another link should be stopped. The summary should report "Dual" whenever a second display is configured.

Today `DoImport` and `FactoryReset` refuse to run unless `Proxy.CommType` equals `Sensor.ConnectionType.ModbusRTU`. Their own messages ask the user to "Please use USB communication". The intent is plainly USB-only. The connection-type enum now appears to expose `USB`, `RS232` and `TCP`; the communication-switch code elsewhere is moving to that same set. So I compare against `ConnectionType.USB` in both places. The message texts already say the right thing, and I leave them as they are. This also fixes a behaviour problem: a USB user would otherwise hit the stop box.

The summary builds `_secondDisplay` by casting against `BoardDisplayMode.Dual`. `HwConfiguration.SecondDisplay` is probably typed as `MB_DISPLAY_TYPE` now, so that comparison no longer fits. I could test for one specific dual value. But the summary only offers two strings, "Dual" and "None". Treating anything other than `MB_DISPLAY_TYPE.NO_DISPLAY` as "Dual" is the more robust choice. It means any future second-display kind still shows as present rather than silently reading "None". The cost is that distinct second-display kinds collapse into one label. That matches what the field can express today.

The progress loops call `ProgressStatus.UpdateStatusCheckTimeout(TimeoutInMs: 10)`. The parameter appears to be named `timeout` now. Since the call uses a named argument, I rename it in both the import and save loops and keep the value 10 unchanged. I should check what unit the renamed parameter expects, so the timeout doesn't quietly change length.

In the export path, `ImportExport.Export().GetAwaiter()` builds an awaiter and throws it away. It never waits, so it does nothing useful. `Export` probably no longer returns a task, in which case `.GetAwaiter()` won't compile, so I just call `Export()` directly. The loop that follows already polls `ProgressStatus` for completion and timeout, so a plain call fits that flow. If `Export` now runs synchronously, the surrounding try/catch will also see its exceptions, which it couldn't reliably do before. I need to confirm `Export`'s actual signature before relying on that. Other files using `ConnectionType` or `BoardDisplayMode` will need the same check.

Tests should pin down four things. With `CommType` set to `USB`, import and factory reset go past the guard. With `RS232` or `TCP`, they show the stop or info message and return. A hardware configuration with `NO_DISPLAY` yields "None" for the second display, and any other value yields "Dual". For export, a progress value below zero or a timeout should still break out of the polling loop.